The V2 trade ticket's order-types object is missing several things its screen needs. Callers cannot get or set the selected order type through the interface, list the order types, reach the order's size and expiry, track a chart tap, or put back the last bet. It should expose all of these so the ticket screen and chart work against the interface.

Right now ITradeTicketOrderTypesPO exposes only GetCurrentTransactionTypeWithDirection(direction) plus whatever sits above it. The V2 ticket needs more. The chart sets a price on the selected order type, so the selection has to be readable and writable as an ITransactionTypeOrdersV2PO. The screen lists those items. The strategy context's OnBetChanged reads TradeTicketOrderTypesPO?.TransactionOrders.Bet, so the order summary has to be reachable through the interface as well. I'm adding these as members of the interface. The alternative is letting callers cast to the concrete TradeTicketOrderTypesPO, and that would tie them to the partial class.

The concrete side implements them. SelectedItem wraps SelectedCollectionItem. Items filters CollectionItems. TransactionOrders is created lazily and forwards its property changes. RefillBet restores LastBet. Two edge cases need care. A LastBet that was never set restores null. Items returns a fresh list on each read. Tests should check that RefillBet brings back the last non-null bet and that setting SelectedItem changes the underlying selection.